Source comments across the solution point to other projects by bare numbers such as "063", "007" or "091". A reader can't tell which project those numbers mean. Each reference should name the project so comments can be understood and followed without a separate lookup table.

In DatabaseScripts, the comment above CreateConfigurationDatabase explains how the creation scripts work. Each one holds only what its database's 8.3 upgrade script doesn't do, and that upgrade script is appended after a GO, as in Read("Upgrade.Configuration") and Read("Upgrade.UserProfiles"). The comment names the upgrade script's origin only as "063", a numeric code that means nothing to a reader. The project that code stands for is RallaRen.SmartPreviews.DAL.Repositories.SqlServer, so I replace the number with that name and keep the rest of the sentence as it is.

This is a comment-only edit and changes no behavior. The concatenation and the script names stay the same. The same number-to-name substitution has to happen everywhere such codes appear, for example 007 becomes RallaRen.Drawing, 091 becomes RallaRen.Library.DocumentPreviewGenerator, and 053 becomes RallaRen.LongitudePreviewServices.LongitudeService. The mapping needs to be applied consistently, so a search for remaining parenthesized three-digit codes is worth doing. No test is needed beyond the build still succeeding.